When a saved design is opened in the editor and left open for a moment, its stored sizes and borders get replaced with the defaults meant for a new design. An opened design should keep exactly what it was saved with, however long the editor stays open.

After opening a design, Form1 shows Form6 and Form5. Form5's Timer1 keeps running, and on its first tick it fills in defaults for a new design. That is fine for a fresh design. For one just loaded from a .best file, though, it overwrites the loaded sizes and borders. The existing test only passes because it reads the editor fields immediately, before the tick fires. My plan is to stop Form5.Timer1 right after Form5.Show() on the open path. That way the new-design path keeps its first-tick defaults and only loading skips them. It is simpler than teaching the tick handler to tell loaded designs from new ones.

To pin this down, the test in OntwerpTests should wait after loading before it asserts. I'll use Ui.Wacht with a condition that never becomes true and a 500 timeout, so the full wait probably runs. Then the existing asserts on the text boxes and ComboBox2 run as usual. Without the stop, the timer would probably fire during the wait and the asserts would fail.